The plane helpers in QuadaVan.Geometry are awkward to call. PlaneUtils is an ordinary instance class, so its static methods always need the class name, and every call reads as PlaneUtils.Method(point, plane) rather than starting from the geometry being tested. The file also carries using directives and aliases for namespaces it no longer uses. I want the common plane checks and factories to be callable fluently on the XYZ, Face or Plane they act on, in the same way the other geometry helper classes work. Existing static call sites must keep working and behave exactly as they do now.

PlaneUtils is declared as a plain public class, but everything in it is static, including the TRESHOLD field and methods such as NewPlane, IsPointInFrontOfPlaneByNormal, IsFaceOnPlane, IsCurveOnPlaneEntirely, IsCurveInFrontOfPlaneByAnyEndPoint and GetDistanceToPlaneWithRegardOfPlaneNormal. Callers have to write the class name and pass the subject as the first argument. The neighbouring helpers in QuadaVan.Geometry, such as FaceUtils, VectorUtils, ProjectionUtils, CurveUtils and PointUtils, are static classes that expose `this`-parameter extensions like GetFaceCenter, GetVector and PointProjectionOnPlane. PlaneUtils is the odd one out.

C# only allows extension methods in a non-generic static class, so PlaneUtils has to become static first. After that I add `this` to the first parameter of the methods people reach for most. I keep the existing parameter order and do not reorder anything for readability. Keeping the order means every existing call like PlaneUtils.IsPointInFrontOfPlaneByNormal(pt, plane) still compiles and binds the same way. As a result, the receiver is the XYZ for NewPlane, IsPointInFrontOfPlaneByNormal and GetDistanceToPlaneWithRegardOfPlaneNormal, and it is the Plane for the two curve checks. The Plane-first forms read a little oddly, but swapping the parameters would make positional callers fail to compile. Making the class static also rules out `new PlaneUtils()` and any subclassing. I still need to search the solution for either of those, though probably nothing does it, since the class has no instance members.

I am also removing the usings and aliases the file no longer needs: QuadaVan.Utilities.Elements, the gt alias for Transform, the u alias and the redundant LinqExtensions alias. The getf, u2 and p aliases stay because the body still uses them. One subtlety is that p is both a namespace alias and a parameter name in several methods. Inside those methods the parameter shadows the alias, as it did before, so nothing changes there. Turning methods into extensions brings a new risk of ambiguity. If another static class in an imported namespace defines an extension with the same name and receiver type, fluent calls could clash. I should build the whole solution to catch that. Static-style calls are not affected.

Behaviour inside the methods does not change. The try/catch bodies, the default values of checkIfPointIsOnPlane, onlyParallel and the tollerance of 0.001, and the TRESHOLD of 0.017 all stay as they are. A test should call each converted method both ways, statically and as an extension, with identical inputs and assert identical results. Useful cases are a point exactly on the plane with checkIfPointIsOnPlane true and false, a face lying on the plane, and a curve with one end point in front of the plane. It should also confirm that GetDistanceToPlaneWithRegardOfPlaneNormal still returns a signed value.